The realm's tower-placement grid step of 3 is written as a bare literal in several places: the grid-snapping helper's default, the save loops, the coverage lookups and the array sizing. If any one of them drifts from the others, positions get misindexed. The spacing should come from one shared value. Cryptic one-letter locals in this code should also get readable names, with behaviour unchanged.

Right now JumpToGrid defaults its gridSize to a literal 3. The automatic tower-placement code already divides the radius by Constants.REALM_GRID_CELL_SIZE to get ncols. The realm template's save loop also steps by 3f, its index math divides by 3f, and the array length computation divides by 3f. Nothing ties these together except a comment noting that grid size must match the save loop's step. I'm pointing the JumpToGrid default and those other places at Constants.REALM_GRID_CELL_SIZE instead of adding another parameter or a separate constant, because that name already exists and is already used for the same grid here. Snapping, saving and indexing all need to agree, so a single source is the point. A C# default parameter has to be a compile-time constant, so I still need to confirm that REALM_GRID_CELL_SIZE is declared const and not static readonly. Its value should be 3 so that saved coverage data keeps the same shape.

While I'm here I'm renaming the list p in the positions-around-center builder to positions. Elsewhere, d/e become startTime/elapsedMs, c/sum1..3 become descriptive counters, and the misspelled binaryWritter is corrected. All of these are renames only, and the logic stays identical. A test should pin down that JumpToGrid with the default rounds to multiples of the cell size, and that the lenX/lenZ array dimensions still match the indices the save loop produces, for example MinX 0 and MaxX 30 giving 11 columns.